The weapon HUD scripts use generic local names like component, flag, num and array, which hide what each value is. In the sonic repeater's fire routine, the spawned projectile should get a name that says what it holds, with behaviour left unchanged, so the weapon code is easier to read and maintain.

Right now FireWeapon in HudWeaponSonicRepeater spawns a ProjectileSonicRepeater from the pool. It picks the muzzle position from muzzleFlashes[1] when fireAltPos is set and muzzleFlashes[0] otherwise, uses the camera rotation, and takes the Projectile component. That local is just called component, and its sender is set to the player transform. The name says nothing about what the value is. I'll rename it to projectile, the same way the Reaper's flame spawn becomes flame and the Raptor and Tracer weapons lose their num, flag and transform locals.

This is a pure rename. The spawn call, the muzzle choice and the sender assignment stay exactly the same. I'm not pulling the spawn into a shared helper even though several weapons repeat the pattern, because the component types differ (Projectile vs ProjectileFlame) and this pass is only about readability. Nothing else has to change, since the variable is local. A test would only need to confirm that firing still spawns the projectile at the chosen muzzle with the player as sender.